The parser fields that hold the A-bank and B-bank accumulator source text are named XLhI7KY9B2 and vpHIHhto5d. These names say nothing about their role, which makes the accumulator pairing checks hard to read and maintain across the parser rules. They should carry descriptive names. Parsing behaviour and error reporting must not change.

Right now, many rules in the S300_S300RealParallel parser store accumulator text in two parser fields. Single-form rules store the matched token's Text. Other rules store the span from the operand's start token to its stop token. The dual-data rules then read those fields back. They compare Substring(1, 1) of each and throw SigmaParseExcpetion when the second characters differ. Both fields are named with opaque strings, so a reader has to trace the assignments to learn that one holds the A side and the other the B side. I plan to rename them to accumAText and accumBText, because the surrounding code and comments already describe them as the A-bank and B-bank accumulator text.

The fields are written and read in several partial files. Every assignment, read and comment mention has to change together, along with the declaration, which I still need to find. Otherwise the build breaks. This is a pure rename, so the null guards stay as they are. So do the Substring(1, 1) behaviour on spans shorter than two characters and the rest of each rule's logic. While I'm in here, the method that creates the prediction DFAs gets a descriptive name too, InitializeCyclicDFAs, and its callers need updating. Existing parser tests for matching and mismatching accumulator pairs should pass unchanged.